The wrapper classes, InputGamePad and InputEvent among them, each declare a disposed flag that nothing reads or sets, and there is no single guarded place that releases the native object. Disposal should free the native object exactly once, even if both Dispose and the finalizer run.

In InputGamePad and InputEvent the disposed field sits there with a comment admitting it is never read or written. Each class has a native destructor entry (InputGamePad_dtor, InputEvent_dtor) that takes the HandleRef self. Nothing currently ties the flag to that call. At least one other wrapper already calls a DeleteNativeObject from Dispose, so the release point should carry that name and live in every wrapper. I give each class a protected virtual DeleteNativeObject that checks disposed, calls the class's own dtor, then sets the flag. This matches the doc comment on the flag in another wrapper, which says the flag is presumably checked by DeleteNativeObject.

Making it virtual lets a derived wrapper override the release. I fix the comments on the flag so they describe what it does now. The same method goes into the many sibling wrappers. I still need to check that each class's Dispose and finalizer actually call it, and how the owner flag on some wrappers fits with it. A test should call Dispose twice, or Dispose and then the finalizer, and assert that the dtor runs only once.